The converters and fixups are cluttered with casts that do nothing: upcasts to IField or IRecord, and (int) or (bool) on values that already have that type. The noise makes the logic harder to read. Clean it up across the compile-logic code without changing any behaviour.

In this converter, dlField already has the type IField, yet the code writes (dlField as IField) before calling GetRecSetOfTopLevel("RadioWide"). That "as" cannot change the type, so it is only noise, and it also suggests that a null check might be needed when none is. I drop the cast and call GetRecSetOfTopLevel straight on dlField. The rest stays as it is: the lookup of the RadWideUserInformationandPasswordsSoftIDUsernameDisplayTextSize_A23453 list field, the FindCPValueByStringValue call and the comparison of length against bitNumber. I keep this edit small and do not add null guards here, because that would change behaviour, and this task only removes noise.

The same cleanup applies in the sibling converters and fixups. There I remove upcasts of IRefField to IField, the (IRecSet) and (IRecord) casts on record-set access, and the (int) and (bool) casts on IIntegerField.Value and IBoolField.Value. Before dropping each of these, I probably need to check that the target member really has the stated type. For example, if Value came from a base interface typed as object, the cast would still be required. A test here should only confirm that the packed and unpacked results are the same as before.